When a write destination is opened, the reported length is currently the free space left on the drive. Callers need the number of bytes already written to the opened file instead, so they can tell how much of it already exists, for example to resume writing.

Right now Open closes any stream already registered for the path. It opens a FileStream with OpenOrCreate, write access and read sharing, and stores it in the files dictionary. It then fills dataLen from DriveInfo.AvailableFreeSpace for the root of the full path, and the doc comment says the same thing. Free space says nothing about how far this particular file has been written. Because OpenOrCreate keeps existing contents, the figure a caller actually needs is the current file length. I'll set dataLen to fs.Length and reword the summary to match. This also removes the DriveInfo lookup, which could fail on some paths and send Open into the catch branch.

Edge cases: a newly created file gives 0, and an existing file gives its full size. Callers that used dataLen as a capacity limit probably need checking, and I'll look at every use of Open. A test should pre-write a known number of bytes, call Open, and assert that dataLen equals that count and that the result is Success. A second test should check that a fresh path reports 0.